The WinForms classes in the SELVONOR namespace carry clutter that makes them harder to read and maintain. Pointer fields are cast to void* at every call site when they are freed or deleted. Managed bool returns and Dispose parameters are marked with marshaling attributes that do nothing for methods only ever called from managed code. I want this noise cleaned out across the project so the teardown and initialization code reads like ordinary C#. Behavior must stay exactly the same.

Right now the teardown path in this form checks each native pointer (m_pszScramblePass1, m_pszScramblePass2, m_pProductID, m_pUsrNam) and passes it to Module1.FreeMemory with an explicit (void*) cast. It handles m_pLSUserConfig and m_pLSSkin the same way with Module1.delete. C# converts any unmanaged pointer type to void* implicitly, so these casts add nothing. Dropping them gives the same call, as long as those Module1 methods take void*. I'll confirm that there are no typed overloads that would suddenly bind instead.

LSInitializeComponent has [return: MarshalAs(UnmanagedType.U1)] on it, and Dispose has the same attribute on its bool parameter. MarshalAs only matters at a managed-to-native boundary. These are ordinary managed methods reached through virtual dispatch or direct calls, so the attribute has no effect. I'm removing it rather than normalizing it to something else, because nothing here needs marshaling. Dispose is an override, and the base signature is plain bool, so the override still matches.

The same pattern appears in several sibling forms and message filters in both the SELVONOR and APMSetup namespaces, so I'm applying it everywhere in one pass to keep the codebase consistent. One other file also gets redundant parentheses and negations simplified, and two misspelled locals renamed. There is no functional behavior to test. The check is that the project still compiles, with every FreeMemory and delete call resolving to the same overload. Beyond that, disposing each form should still free and null every pointer exactly as before.